The staff operator screen's "today's served" list and its print action have no PascalCase display properties on this record. Bindings by those names find nothing, and a printed order card cannot carry the assigning and serving staff or a remark. Those names are wanted so the list displays and prints properly.

The model today exposes only its lower-case backing properties: roomNo, cardno, typeVal, itemName, settFlg, num, startTime, endTime, serverTime and staffNo. The new staff operator view and the print message use PascalCase names such as RoomNo, CardNo, TypeName, IsPaySettlement, SetTime and ServerStaffNo. I'll add read-only pass-throughs so both names read the same field. The existing properties stay untouched, which keeps JSON mapping and current callers working. Other models are getting the same kind of region.

Some values need converting. IsPaySettlement turns settFlg into text: 1 gives "已结算", and anything else gives "未结算". ServiceTime is serverTime as a string. Assign and server staff IDs and names, plus Remark, have no backing field. They become plain settable properties that whoever builds the print message fills in. A test should check the settFlg mapping and that each alias returns its field.